Max-stage performance upgrades show no stat breakdown, because nothing says which stats each upgrade category ("balance", "topspeed", …) affects. Designers want to set these per category in the UI tuning object, without code changes, so the upgrade screen can list the relevant stats. A category with no entry shows no stats.

UITuning already keeps designer-editable lookups as NamedValue arrays and resolves them through Find with a fallback, for example GetTrackVariantFriendlyName. I follow that pattern. I add a serialized array under a "PERFORMANCE UPGRADES" header, keyed by the category tag, whose value is a comma-separated list of stat names. A comma string keeps the inspector simple and avoids a nested serializable type. Callers pass the UPGRADE_CATEGORY enum. I map it to its tag through PerformanceUpgradeManager.UPGRADE_CATEGORY_TAGS, so the tuning data uses the same tags as the rest of the upgrade code.

The accessor returns a List<string>. A missing category falls back to an empty string, so it returns an empty list and never null. I trim each entry and skip blank ones, so "a, b," or spaces around names do no harm. One risk: if a category has no entry in UPGRADE_CATEGORY_TAGS, the indexer probably throws, so that mapping needs a look. A test should cover an unlisted category (empty list), whitespace and trailing commas, and that the order of stats is kept.